CPU generation parsing gets 12th-gen laptop chips with four-digit model numbers wrong. For example, "12th Gen Intel(R) Core(TM) i7-1260P" is read as generation 1 instead of 12. The background tool then treats these CPUs like old parts. The parsing should report the right generation, and a test should cover this.

The parsing code takes the part after the dash in the CPU name and strips everything but digits. It then keeps only the first digit of a four-digit model. That is correct for "9750", which gives 9. For "1260" the "P" suffix is stripped, leaving "1260", and cutting to one digit gives 1. Generations 10 to 12 on mobile parts use four digits that begin with "1", so those need two leading digits. The smallest fix stays inside the existing length-4 branch: keep two digits when the string starts with "1", otherwise one. No 1st-gen four-digit model should reach this path, so the rule holds. I'm updating the nearby comment to describe it.

For the test, I'm adding an InlineData case to the existing theory, using the full i7-1260P name with state "0 1". It expects the same output as the I7_13700HX row with "0 1", "XTU3SERVICE, exp|CPUOC_BG, xtu srv should be stopped." That shows the 1260P now gets the newer-generation behaviour.